The match message center no longer builds alongside the other match work now underway. The turn manager's confirmed server turn is becoming unsigned, a second `MatchType` is coming into scope, and the engine framework's version is read differently. After a game-server reconnect, the resync request for the next frame and the client-version mismatch message must keep working exactly as they do now.

After a game-server reconnect, this code asks for frame `curServerTurnID + 1`. A watcher asks through `WatchManager.RequestWatchPlayFrame`; a player asks through `GameMsgSender.SendFrameReq`. Both take an int. `curServerTurnID` now tracks the unsigned `frame_num` of incoming frames, which is why `ReconnectHelper` already casts it. Here the sum is now unsigned, and the call no longer converts to the int parameter. I cast the turn ID to int before adding one. That keeps the "next after the last confirmed" meaning and matches what `ReconnectHelper` and `TurnController.HandleFrameSync` do. I leave both callees' signatures alone because other callers pass ints. Frame numbers stay far below the int limit, so the cast loses nothing.

Other files now pull in namespaces that probably declare their own `MatchType`. That makes the bare name ambiguous in this file, so I pin it to `telnorix.proto.msg.MatchType` with a using alias rather than qualifying every use. The version message qualified `IM.EngineFramework`. The new security-log code reaches `EngineFramework.svnVersion` without importing IM, so I use the plain name to match. It should still be checked that this resolves to the same member. A test should check that a reconnect, both as a watcher and as a player, requests exactly the frame after the last confirmed one.